In the particle-spawning code in GemChase, the timer block picks a random collision rectangle and stores its index in a variable called `num`. That name says nothing about what the value is, so the position math that follows is harder to read than it needs to be. Please give the index a descriptive name. Behaviour and output must stay exactly the same.

When ATimer drops to zero or below, the code calls m_Manager.random.Next(CollisionRects.Count) to pick a random entry in CollisionRects. It then uses that index for all three axes of NextParticlePos. Each axis is the rect's Min plus a random fraction of (Max − Min). The result feeds AddAnimParticle and SmokeParticles.AddParticle. The index is held in a local called `num`, and it is used nine times across the three lines. A generic name like that makes the expressions look like plain arithmetic rather than lookups into a specific rectangle.

I'll rename it to rectIndex and change only the name. I considered caching CollisionRects[num] in a local instead, which would shorten the lines. I'm not doing that, because it would change how the code reads the element each time, and the goal here is naming only. The calls to the random generator stay in the same order, so the sequence of random values, and any seeded results, do not change. The variable is local to this block, so nothing else needs updating. An existing empty-list problem, where Next(0) returns 0 and indexing fails, is outside this change. No new test is needed. A quick manual check that the particles still spawn inside the rectangles is enough.